The ComparisonState enum lives in a namespace with an unclear, meaningless name, Uv3KvfCcXDQ58gh2mj. Every reference to it is hard to read and search. It should sit in the ModelComparison namespace, next to the code that uses it, so the comparison code reads clearly.

Right now AttributePair stores its result as a Uv3KvfCcXDQ58gh2mj.ComparisonState. Its constructor and GetState use the same fully qualified type. The element-pair class in ModelComparison refers to the enum the same way for state, savedState, and the Equal, Different, Added and Removed checks. The name says nothing about what the enum is for. I am moving the enum's declaration into the ModelComparison namespace, since that is where it is mostly used. Inside that namespace the class can then write plain ComparisonState.

AttributePair lives in AttributeDiffs, so it needs ModelComparison.ComparisonState. I prefer spelling that out to adding a using directive, because it keeps the existing style of fully qualified names. Its behaviour stays the same: both fields are still fixed at construction. Any other references to the old namespace still need a search, because they will break once it disappears. A build is the main check, plus a test that CompareElements still gives Equal, Different, Added or Removed as before.